In the SQLite schema-sync loop that reads existing tables from the database, the local variables holding the table's name and its CREATE statement are called tmpName and tmpSQL. The names say nothing about what the values are, and the same values are passed by reference to GetTable and BuildAppendColumnSQL. That makes the column-parsing and rebuild code harder to follow and review. Please rename these locals so they say what they hold. Behaviour must not change: the same tables are skipped, parsed and rebuilt as before.

The reader loop reads the name of each row, and the SQL only for tables it keeps. Column 0 is the table name and column 1 is its SQL. Names starting with "sqlite_" are skipped. For every other table, the name is added to collectTableInformation and passed by ref to GetTable. The SQL is sliced between its first '(' and last ')' and split on commas to find the existing columns. If needed, the name is passed by ref to BuildAppendColumnSQL for the rebuild. The only problem is readability: tmpName and tmpSQL suggest throwaway values, but both are central to everything that follows.

I'll rename them tableName and tableSQL. These match terms the code already uses, tableSchemaRow and tableSchemaDv, so no new vocabulary is needed. Because the name goes to GetTable and BuildAppendColumnSQL by ref, I must check that neither method reassigns it. If one did, the rename would still behave identically, but "tableName" would then mislead more than "tmp" did, and that would need a separate look. I'll also check that no other local in the enclosing method is already called tableName or tableSQL, so the rename doesn't clash. I'm leaving the misspelled colmumnsStr and the comma-splitting logic alone. The existing comment already admits the splitting is fragile, and touching it would turn a pure rename into a behaviour change.

Nothing else needs to change, since these are locals. Existing tests of schema sync should pass unchanged and are enough. Any such test should at least show that a table whose definition lacks a column gets that column appended with its indexes recreated, and that sqlite_ tables are still ignored.